Encrypted config files sometimes fail to load or load corrupted data, because decryption may return fewer bytes than expected and the padding is passed to the loader as content. Separately, the backup path comes out wrong whenever the extension text also appears elsewhere in the path. Both should be fixed so loading and backups are reliable.

The backup file name is made by calling Replace on the full path, swapping the extension string for ".bak". That replaces every occurrence of the extension text, including any in a directory or base name such as "C:\cfg.xml\app.xml", which then ends up somewhere unintended. Path.ChangeExtension acts only on the real extension, so I use it. A file with no extension should then get ".bak" appended rather than throw, but that case is worth a quick check.

In the decrypt path, the buffer is sized from stream.Length and CryptoStream.Read is called once with its return value ignored. Read may return fewer bytes than asked for. Because the ciphertext length includes padding, the plaintext is usually shorter, so the MemoryStream also carries trailing zero bytes. I loop until Read returns 0 or the buffer fills, then wrap only the first total bytes. Tests should cover a payload longer than one block and a payload whose length is not block-aligned, checking that the round trip returns the exact content.